Clock correction ignores the password the user types in. On the configuration-protocol path a fixed byte sequence is sent instead of the entered password. On the pump-service path, a write the controller refuses is still reported as success. A wrong password should fail with a clear message and leave the controller clock unchanged.

There are two branches in the time-correction method. The first uses ConfigAsync.SetDateTime and passes a hard-coded byte array {1,2,3,4,5,6} as the password, so whatever the user types never reaches the controller. I'll send Encoding.UTF8.GetBytes(password) there, which matches how the downloader tests already turn "123456" into bytes. That branch already checks dt.Item1, so a refusal should surface once the real password is sent. The second branch calls PumpService.WriteParameter for parameters 98 (date) and 99 (time), ignores the results and returns success. WriteParameter probably returns a bool. I'll check both results and return (false, "Ошибка коррекции времени, проверьте правильность ввода пароля").

If the date write is refused, the short-circuit means the time is never written. Tests should pin two things. First, a wrong password like "654321" gives exactly that message and leaves the controller's clock as it was. Second, over the config protocol a wrong password fails while "123456" succeeds and sets the clock near DateTime.Now.